The tree-flattening code in the FreeSql sortable-entity extensions is hard to follow. The private helpers carry meaningless numeric suffixes that only tell the TKey and string-key variants apart. The XML docs for the CTE result methods point readers to `EntityCTEResult.Index`, but the value actually filled per node is `CTELevel`. One comment also claims the fetched tree is left unchanged, when every node's `Childs` is in fact emptied. I want consistent helper naming across the partial class files and comments and docs that describe the real behaviour. That way nobody builds on a wrong assumption about the output or about side effects.

Today the sortable tree methods fetch a nested tree through GetSortableEntityTreeListAsync and copy it into a flat list with one of two private helpers. _appendAllNodesTo1 serves TTreeEntity/TKey entities and _appendAllNodesTo2 serves string-key entities. Each has two forms: a plain copy into IList<TTreeEntity>, and a copy into IList<EntityCTEResult<TTreeEntity>> with a level argument. The suffixes 1 and 2 say nothing. They only avoid clashes that the type parameter count already avoids, because the TKey helpers take two type parameters and the string-key helpers take one. So I'll merge the names into one overloaded _appendAllNodesTo.

The comments around the calls are the bigger problem. The TKey flat-list method says the tree is copied "leaving treeList itself unchanged". The helper, though, clears from.Childs after it recurses, so every entity comes back detached from its subtree. The CTE methods say the trailing 1 is the start value for EntityCTEResult.Index, and the cref in the summary also points at Index. The helper writes CTELevel, with the given level at the roots and one more for each step down. I'll rewrite those comments to say the copy is depth first, that Childs is cleared along the way, and that the 1 is the root level for CTELevel. I'll also point the three summaries at CTELevel. The string-key CTE comment then says both key types give the same CTELevel numbering.

I choose overloading over more descriptive distinct names, such as names with key-type suffixes. Overloading is what the code already leans on for the public methods, and the generic arity makes it work. The call sites that must resolve correctly are these. The TKey ones pass explicit <TTreeEntity, TKey> arguments, so only the two-parameter overloads match. TKey appears only in a constraint and could never be inferred anyway. The string-key calls are either inferred or written with a single <TTreeEntity> argument, so only the one-parameter overloads apply. Within each arity, the toList type and the presence of level separate the two forms. I should compile to be sure no call becomes ambiguous.

The helpers live in more than one file of the partial class. The plain string-key copy sits next to the TKey helpers, and the string-key CTE form sits in its own file. Every definition, every recursive self-call and every caller has to move to the new name together, including the GetSortableEntityTreeList-based CTE methods in the other file that pass level 1. I'll also have to search for any remaining reference to the old names, or to Index in docs, that I haven't touched yet.

The edge cases don't change. An empty tree still yields an empty list rather than null. The cast of Childs to IList still requires the collection to really be a list. Clearing after recursion still keeps subtrees intact in the output. One helper summary gives an example with level 0. That example describes the helper correctly, but the public callers pass 1, so the docs should not suggest roots start at 0.

A test should pin down the observable contract, since the names are private. For a small two-level tree under both a TKey entity and a string-key entity, the flat result should list each parent immediately before its descendants. CTELevel should be 1 at the roots and 2 for their children. Each returned entity's Childs should be empty afterwards. A query matching nothing should return an empty list.